The thief story map's cover-flow screen needs its count badges checked. The side-story badge should show the one unread side story, and the help badge should show the one notice that carries a present. Today nothing verifies these counts, so a wrong or missing badge number would go unnoticed.

In JobThiefFaultsTests, the test already reaches the cover flow and asserts things about the side-story item: the "Side Story 1" label, that it is unlocked, and that it is new. It then presses play. What it does not check is the counters the player sees on the screen. I want to pin two of them down before the press. I find the csStoryMapThiefViaCoverFlowController, look under its transform for _badgeSideStory/_label and _badgeHelp/_label, and assert that each UILabel reads "1". That is one unread side story, and one notice with a present in the fixture.

I check the label text rather than some internal count because the visible text is the thing that breaks for users. The assertions have to sit before the play command, since starting the story probably changes the unread state. Related tests in JobMoneyTests are getting similar on-screen checks, for the ending animation and the person's side-story list.